When the vehicle record create/edit form fails during construction, the user gets no readable error message, because the catch block does not report the exception. Saving also writes the current date into the record's created-by and modified-by fields. Errors should be shown to the user, and those fields should not receive timestamps.

Both constructors of CreateEditVehicleRecordsForm wrap SetResources in a Try and pass the caught exception to ShowDialog(ex). On a form, ShowDialog shows the form itself modally and expects an owner window, not an exception. So this does not display the error, and it may fail again inside the catch. The project already has TorreVo.BRIVIVIAUtilidades.ShowError, which takes the exception. I am using that instead of writing a local message box, so the error display matches the rest of the application. CreateEditVehiclesForm has the same pattern in both of its constructors and gets the same fix.

In the save path, VRC_DATE is set to DateTime.Now on every save, and the comment says this is intended. But VRC_CREATED_BY and VRC_MODIFIED_BY are also assigned Date.Now. Judging by their names, they probably hold who made the change, not when. I am dropping those two assignments and leaving VRC_DATE as it is. I still need to check whether anything else fills those fields. A test should confirm that a save leaves them untouched and that a constructor failure goes through ShowError.